The tavern test for recruiting with a cai token pairs hero 110013004 with the green token 1090017. That pairing assumes the hero has quality 4 and a 2-hour wait. The hero's real quality is 3, with a 6-hour wait, so the matching token is the blue 1090018. The test should use the token that actually matches, so it checks real behaviour.

Right now ACaiTokenCutsTheWaitAndRecruitsTheHero gives the player one 1090017. Its comment treats that as the green token taking 18 hours off a quality-4 wait of 2. The quality behind hero 110013004 is probably being corrected alongside other quality and rarity handling. The altar now resolves heroes by rarity, and the shard-source popup must cope with a quality it once had no colour for. With that correction, the hero reads as quality 3 with a 6-hour wait. The token of that quality is blue, 1090018, which takes 12 hours off, so the wait is still cut to nothing. I swap the token id in both the setup and the final CountOf check, and I rewrite the comment to match.

The rest of the test stays as it is. The Ensure button still shows "jiuguan_zhaomu", RecruitedPanel appears, the hero lands in Corteges[1], slot 0 is cleared, and gold stays at 1000. Those assertions pin down that a matching token is consumed and that recruiting costs no gold.